Town NPCs show nothing over their heads today: there is no name, no icon and no interact mark. A player walking up to an NPC like the mission giver should see its head bar, showing the NPC's localized name and the interact mark once in reach. We need a test that keeps this behaviour in place.

Today the test scene builds each town NPC as one bare object named by its model ID. That object carries a CapsuleCollider, the MenuToggle, and an "Interactive" child holding a trigger SphereCollider and a UIInterActiveOrderController. Nothing creates a UITargetPlayerBar for an NPC, so the HUD never gets a name bar, an NPC icon or an interact mark. I want a fact that walks the visitor to NPC_Mission and fetches the bar through the UITargetBarController in the toggle's children. After about 30 frames it should check that the bar is active in the hierarchy with UIPanel alpha at 1, that NPCName holds Localization.Get("MMission"), and that InteractiveIcon is active.

The scene has to follow the real prefab layout for this to hold up. The NPC becomes a model with a renderer, and the toggle sits on a child prefab named by UINPCIconHelper. After that, WalkToNpc has to use GetComponentInChildren. The old sensor goes away: the bar's detector now offers the interact button. The bar prefab also needs its icon and mark parts, inactive to start, plus a sensor range, and every NPC needs a bar raised once the town scene loads. Waiting several frames matters because the fade-in and detection are not instant.